When a PlayFab leaderboard or rank request fails in the tournament screen, the screen never finishes loading. The fetching mask stays up and the ticket, prize and leaderboard sections stay hidden. Rank refreshes can also stay blocked for good. A failed request should still count toward finishing the load, so the UI recovers instead of hanging.

Right now GetLeaderboard and GetLeaderboardAroundCurrentUser pass PlayFabErrorHandler.HandlePlayFabError straight in as the error callback. The completion bookkeeping probably lives only in the success handlers, OnGetLeaderboardComplete and OnGetLeaderboardAroundCurrentUser. Those handlers advance _leaderboardsFetched against _leaderboardsToFecth and _ranksFetched against _ranksToFecth. So one failed request means the counter never reaches its target. For leaderboards, FetchingMask is never hidden and the parent objects of BuyTicketButton, PrizeValueText and LeaderboardPanelRoot are never shown. For ranks, _alreadyFetching stays true, which likely blocks any later fetch.

I'll wrap each error callback in a lambda. It still calls the shared error handler, then bumps the matching counter and runs the same finish step when the counter hits its target. The leaderboard branch returns early if View is null, since the mediator may be torn down before the callback arrives. Pulling the finish steps into a shared helper would avoid duplicating them, but inline keeps the change small. I still need to confirm that the success handlers use exactly these steps so both paths agree. A test should fail one of several requests and check that the mask hides, the panels show, and _alreadyFetching resets.